When a selection rectangle is resized by dragging a side edge, it moves along the wrong axis. Dragging the left or right edge shifts its vertical position, and dragging the top or bottom edge shifts its horizontal position. Edge drags should only move the rectangle along the dragged edge's own axis, so single-edge resizing behaves predictably.

In the resize handler, `left` and `top1` start from `_startResizeRect`. They are then recomputed from the mouse position relative to the anchor point `top`. If the mouse is past the anchor the rectangle flips, otherwise it stays at the anchor. The guard around the `left` recomputation currently skips it when `_resizeDirection` is Left or Right. The guard around `top1` skips it when the direction is Top or Bottom. That is backwards. A Left/Right drag is exactly when X should follow the mouse and Y should stay put, yet the code holds X and recomputes Y from a mouse Y that is irrelevant to that drag.

The fix is to swap the two guards. `left` should be recomputed unless the drag is Top/Bottom, and `top1` unless the drag is Left/Right. Corner directions still match neither pair, so both coordinates keep updating there. Width and height come from elsewhere, so it is probably worth checking that they follow the same axis rules. A test should drag each single edge across the anchor and assert that only the matching coordinate changes, including the flip case. It should also confirm that corner drags still update both coordinates.